Several admin-console setting enums offer only `Unknown` for their -1 "no value" state. Code that refers to that state, or to a few other existing members, by other names has nothing to bind to. Those names should work and mean exactly the same values as before.

Each setting enum in this namespace uses `Unknown = -1` as its indeterminate value, and nothing else names that state. Other code probably expects different names for it: a generic "unselected", a "check off" or "stop" state in the IP-mode enum, and, in neighbouring files, "none", an "other resolution" case, or upper-case spellings of existing members. Renaming `Unknown` would break every current reference, and changing values would alter what goes to the device. So I am adding members whose initializers point at the existing ones, such as `Unselected = Unknown`. C# accepts such a member even when it comes before `Unknown` in the declaration. The numeric values and `NoOfKinds` stay as they are.

Duplicate values have side effects. `Enum.GetName` and `ToString` on -1 may now return an alias instead of "Unknown". `Enum.GetValues` yields -1 more than once, and `IsDefined` or switch code may also be affected. I still need to check callers that print, persist or iterate these enums. A test should pin each alias to -1 and to `Unknown`, and confirm that parsing "Unknown" still works.